The CSS/HTML-to-XML conversion code, and several neighbouring html2pdf and viewer classes, are full of leftover debugging scaffolding. There are locals that are assigned and never read, some of them whole-document `OuterXml` dumps, and try/catch blocks that only capture the exception text and rethrow. Two private delegates carry meaningless names, `mydel` and `MyDel1`, so a reader cannot tell what the callbacks are for. The noise produces compiler warnings, costs needless serialization work and hides intent. Please clean it up so the code reads clearly, with conversion output and error behaviour exactly as they are now.

In the conversion class, two private delegates drive attribute handling. `mydel` takes a "name:value" string and returns a list of simpler declarations. `runAttrib` uses it with `getPaddings`, `getMargins` and `getBorders` to expand shorthand padding, margin and border attributes into several primitive attributes. `MyDel1` is a string-to-bool predicate that `getElements` uses to pick "properties" nodes by their "id" attribute, for example with `hd` when resolving the `#copy_id_` references. Nothing in either name says this, so every call site has to be traced to understand it.

I am renaming `mydel` to `AttribSplitter` and `MyDel1` to `AttribFilter`, because those names describe what the callbacks do. I also considered replacing both with `Func<string, List<string>>` and `Predicate<string>`. That would mean rewriting the `new X(method)` construction at each call site. A descriptive name also tells the reader more than a generic signature. Both delegates are private, so renaming touches only this class: the declarations, the `runAttrib` and `getElements` parameters, and the construction sites. I am leaving the three-argument `MyDel` alone for now because its role is separate.

The rest is dead locals. In `runAttrib`, `string s2 = n.OuterXml` runs after the new attributes are appended, so the node is serialized on every padding, margin or border expansion and the result is thrown away. The method that resolves `xpLocal` does the same with `context.OuterXml`, which can be the whole visualized document. The column loop reads `n1.OuterXml` into `s1` for every column. `normalizeBorderTriplex` splits `val` into an `arr` it never uses, because `findWidth`, `findStyle` and `findColor` each take `val` directly. The keyword-parsing routine declares `currBlock` and `lastPeriod` and never reads them. Reading `OuterXml` and calling `Split` have no side effects, so dropping them changes no output and saves real work on large documents.

The same cleanup applies to the nearby html2pdf code. Both the `getTags` path and the main conversion wrap `q.LoadXml` in a try/catch that stores `e.ToString()` in an unused local and then does a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so calling `LoadXml` directly behaves identically for callers. The `bug` snapshots in those methods and in `addBodiesToTables` can go as well. In `calcTD`, `dummy = listTD[0]` looks risky to remove, but the `XmlNodeList` indexer returns null rather than throwing when the list is empty, so removing it changes nothing, and `li` is never used. In the text-gluing class, `ch1 = ca1[0]` only runs inside a loop that an empty array never enters. The `s1`/`s2` buffers in `writeUntilBodyEnds` are unused, and `Glue` can pass `filename` directly instead of copying it to `fn1`. The viewer's `pageWidthNoBorders`, `d1` and `v1` are assigned and never read.

For each removal I check that the right-hand side has no side effect that something downstream depends on. That means property reads, a pure `Split`, a pure `toInchesX` call probably, and indexers. I also check that none of these names is read later in its method. I believe the compiler would reject the change if one were, but I still want to re-read each method after editing.

For tests, behaviour should not move at all. The useful check is to convert representative HTML/CSS inputs before and after and compare the XML and PDF output byte for byte. The inputs should include shorthand padding, margin and border attributes, `#copy_id_` references, tables with and without widths, and colspans. One more test should feed malformed markup to both `LoadXml` callers and assert that the same `XmlException` still propagates.